Some of the game-list loading and XML serialization helpers carry leftover clutter that makes them harder to read and maintain. There is a LINQ query that only re-selects what its filter already returns, temporaries that are assigned and immediately returned, a stream variable pointlessly reassigned, and an unused XML writer created during deserialization. Please tidy these spots so they are shorter and clearer, with no change in behavior.

When the game list is filled for a system, the code filters `Descendants("Games")` by `SystemName` with `Where` and then wraps the result in a query expression that just selects each element again. That wrapper is an identity projection, so the `Where` result can be used directly and the `foreach` over `entries` sees the same elements in the same order.

The serialization helper declares `XmlizedString` as null, serializes into a `MemoryStream` through an `XmlTextWriter`, then reassigns `memoryStream` from `xmlTextWriter.BaseStream`. Since the writer was built on that same stream, the reassignment does nothing, and I can return the converted bytes straight from `memoryStream.ToArray()`. I am deliberately not adding a flush or `using` blocks here, since that could change output and goes beyond tidying. That means it is worth a quick check that the bytes really reach the stream before `ToArray()`, as they have to today. The exception handler stays as it is. In deserialization an `XmlTextWriter` is created over the read stream but never used, so it goes. `UTF8ByteArrayToString` and `StringToUTF8ByteArray` each store a value only to return it, so they return the encoding call directly. Unlike the serializer's writer, which uses `Encoding.UTF8`, both still build a new `UTF8Encoding`.

No callers or signatures change. A test should confirm that a `GameObject` round-trips through serialize and deserialize unchanged, and that loading a system's games still lists exactly the entries whose `SystemName` matches.